The time viewer still holds its test-pin data in the old TestPinList type. The rest of the I2C API now delivers test-pin messages in a different list type. The time viewer's storage should take and keep that list directly, so test-pin traces keep drawing without converting or wrapping the data.

TimeViewerStorage keeps a TestPinList in m_testpin_list, and its constructor takes one as the testpin_list parameter. The test-pin messages now arrive as InputTestpinsMessageList, and the other time-viewer classes switch to that type: TimeViewerScrollBar, TimeViewerTestPinManager, TimeViewerTestPinParser and TimeViewerTestPinList. The storage hands its list on to those classes, probably through their constructors. If I left it on TestPinList, those calls would stop compiling, or I would need an adapter that copies the items. Changing the field type and the constructor signature is the simplest fix, and the behaviour stays the same.

Any code that constructs TimeViewerStorage has to pass the new list type too. I still need to check those callers, and the places in this file that use m_testpin_list, such as locking, Count or indexing. A test should build a storage object from an InputTestpinsMessageList with a few messages. It should then check that the test-pin drawables come out the same as before, including when the list is empty.